The paged category listing is broken. When asked for a page of categories by index and size, it sends that request to the top-list endpoint, so callers get top-list data or nothing useful in place of the category page they asked for. It should hit the category list endpoint. Separately, the image/file download path leaves its HTTP client, response and stream undisposed after each call, so every download leaks resources.

Right now GetCategoryList builds its form data with pageIndex and pageSize, then posts to ApiPool.AP_REQ_URL_TOPLIST_GET_LIST_WITH_N_TOP. That is the same URL GetTopList uses, and the comment above the call even notes it. I read this as a copy-paste mistake, not a deliberate reuse: the method's name and its parameters both point to category paging. So the fix is to post to AP_REQ_URL_CATEGORY_GET_LIST and drop the misleading comment. I am not adding a branch or a separate method, because the form fields are already correct. In the endpoint test, the echo for GetCategoryList(2, 30) should expect the category.getlist URL instead of toplist.getlistwithntop, and still check that pageIndex is "2" and pageSize is "30".

The download method creates a new HttpClient on every call and never disposes it, and it does the same with the HttpResponseMessage and the response stream. I'm converting all three to using declarations. They then dispose when the try block is left, including on the early false return for non-success status and on exceptions caught below. SaveStreamToFile is awaited inside the scope, so the stream stays open until the write finishes. The 3-second timeout and the 500000-byte buffer limit stay as they are. The HTTPS download helper and the OAuth client wrappers create clients the same way, so they probably need the same using treatment.